Objects spawned under a parent through the shared instantiate helpers appear in the wrong spot. They land offset by the parent's own local position instead of sitting at the parent's origin. Spawned children should line up exactly with their parent wherever that parent is placed.

Right now, after parenting a new instance, the helpers set its localPosition to parent.localPosition. The same thing happens in the prefab path and in the parentPath lookup path, which finds the parent with GameObject.Find. localPosition is already relative to the parent, so this applies the parent's offset from its own parent a second time. A parent at the origin hides the bug. Any parent that is moved ends up with the child pushed away by that amount. The right value is Vector3.zero, which puts the child exactly on the parent's origin. That also matches the rotation and scale, which these helpers already reset to identity and Vector3.one. Switching to world space with position = parent.position would also work, but zero local offset is clearer and consistent with the other two resets.

GameBehaviour has the same pattern in its load routine, so it gets the same fix. I should also search the project for other places that copy parent.localPosition. Callers that quietly corrected for the old offset would probably break, so they need checking too. The test should parent to a transform with a nonzero local position and a moved grandparent. It should then check that the child's localPosition is zero and that its world position equals the parent's.